Certificate pinning for the Zuul host does not apply to requests made through HttpWebRequest. The validation callback falls back to the default policy check for them. Pinning should apply whenever the request targets ZuulHostName, whether the sender is the request object or the bare host name string.

Right now the callback decides whether to pin by comparing EnvironmentSettings.Instance.ZuulHostName with sender?.ToString(), falling back to an empty string. That works when the sender is the host name itself, which is what Android's hostname verifier passes. When the sender is an HttpWebRequest, though, ToString() probably yields something other than the bare host, likely the type name. The equality never holds, so those requests always return sslPolicyErrors == SslPolicyErrors.None and never reach the pinning logic.

I'll try the sender as an HttpWebRequest first and use RequestUri.Host. If that is null, I'll fall back to ToString(), so the string sender case keeps working. I'm using Host rather than the whole URI or Authority because ZuulHostName is a bare host, and a scheme, port or path would break the exact match. The comparison stays case-sensitive, and Uri.Host may normalise case, so I still need to check how ZuulHostName is configured. The existing catch still covers any failure. Tests should check three things: an HttpWebRequest to the Zuul host reaches the pinning path, a plain host string still does, and any other host gets the default check.